The XML doc comment describing the screen codes (-1 hides everything, 0 main menu, and so on) sits on the enum-based SetScreen overload rather than the integer one. Tooltips and generated docs show the code table on the wrong method. The comment should document the int overload it describes.

Right now the summary listing screen codes, from -1 hiding everything through 10 for the end-game menu, is attached to SetScreen(IngameScreens), the thin wrapper that just casts and forwards to SetScreen(int). The table only makes sense for the int parameter, where callers pass raw numbers, so IntelliSense on SetScreen(int) shows nothing while the enum overload shows a table of integers it never takes. The summary also says every reference is null-checked, which describes the int body.

I prefer moving the wrapper above the comment so the doc attaches to the int method, rather than duplicating the comment or rewriting it for the enum. Behaviour does not change: both overloads keep the same bodies, and the enum one still forwards via the cast. Nothing else needs updating. There is no logic to test, but I will check that the file still compiles and that the tooltip now appears on the int overload.